The CDDB lookup dialog ends as soon as it opens and reports "No" to the caller, even when the lookup would succeed. It should stay open while the lookup runs, then return OK after a successful read and No on any failure or early exit.

Right after showing itself, the dialog sets Me.DialogResult to No and then starts CDDBThread. For a form shown modally, assigning DialogResult ends the modal loop, so the dialog probably closes before the thread gets anywhere. The caller then sees No no matter what the lookup returns. The intent was only to make No the default result, but assigning it up front has the side effect of closing the dialog.

I'll move the default to the thread's Finally block, after ConnectionClose and just before Me.Close(). There I set No only if DialogResult is not already OK, so the OK set after a successful ReadData still wins. Any other value, including a possible Cancel from the user, becomes No; I need to check that callers are fine with that. The Finally runs on the worker thread, so whether the existing Me.Close() there is marshalled needs a look. Tests should check three things: the dialog stays open during the lookup, a successful read returns OK, and a failed connection or a throw returns No.